Saving while a crew member is away on a mission and then loading brings them straight home. The pawn reappears where it was standing and the mission is gone, because missions in progress are not kept in the save. A load should resume the game as it was saved: the member stays away with the pawn hidden, the mission keeps its remaining days, duration, focus and site, and it completes normally later. Mission launches should also not hang when an assigned member dies before reaching the launch point, and a launch that fails partway should not leave stray tasks behind.

Right now the save-state capture writes only the mission counters and `CurrentDay`. On apply, `_active` and `_pending` are cleared, and nothing rebuilds the missions. Restored crew get a pawn placed at their saved cell, active whenever the member is alive. So a member who was away comes back in the state of being home. Depending on whether `IsOnMission` is restored with the crew data, they may still be flagged as away while no mission exists to ever bring them back. I'll store each active mission as a plain record: days remaining, original duration, focus, site title, and crew ids. On apply, I rebuild `ActiveMission`s and resolve the ids against `crewManager.Crew`. Ids are used instead of indices so crew order can't misassign members. This only works if the crew is restored before the mission state is applied, and I still need to check that ordering. `RestoreCrew` must also hide pawns of members on a mission, not just the dead. An id that matches nobody is simply dropped. Pending launches stay unsaved and are cleared as before.

I found three launch bugs while in this code. First, readiness is `ReadyCrew.Count >= AssignedCrew.Count`. If an assigned member dies before walking to the launch, that check can never pass and the plan waits forever. I'll treat the plan as ready when every assigned member is either ready or dead. A death never runs the arrival path, so I also re-check pending plans on each new day. That re-check iterates over a `FindAll` copy, because starting a plan probably removes it from `_pending`. Second, `StartPendingMission` returns early when `CanLaunchMission` fails and leaves the plan in `_pending` for good. It should drop the plan. Third, if `CreatePersonalLaunchTask` fails for a later crew member, the tasks already created for earlier members stay open. I'll cancel every task whose `MissionPlanId` matches the plan before returning false. I still need to confirm that `Cancel` doesn't modify `jobs.Tasks` while I'm iterating it.

I'm not restoring pending launches yet. Their personal tasks and ready lists depend on job state, and restoring them is a larger question than losing an in-flight plan on load.

The existing save/load test asserts the old behaviour, with the member back home and visible, so it has to change. It should assert that after loading, the member is still on a mission with the pawn inactive. There should be exactly one active mission, with 28 of 30 days left and Industrial focus, and its single crew entry should be the same `CrewMember` instance. The visible pawns should be exactly the living members who are not away. It should then run the remaining days through `OnNewDay` and check that the pawn reappears and the completed-mission count reaches 2.